The simulated VPU class is longer and wordier than its small job needs. Doc comments restate the obvious, trivial members are padded with blank lines, and simple lookups and size mappings are spread over many lines. The out-of-range error also reads clumsily. I want the class tightened so it is quick to read next to the stimulator and the reworked tests and sample host. Behaviour must not change: symbol addressing, element sizes and the bounds check stay the same. The only visible difference should be a shorter, plainer out-of-range error message.

SilPilVpu wraps a byte array as target memory, a timer for drift and offset, a stimulator, and port and ComStack accessors. DetermineTargetAddress looks the symbol name up in VpuObjectModel.Symbols. If the lookup fails it throws a VpuManagerException naming the symbol; otherwise it returns the symbol address plus the variable's Offset. CheckRange maps the base type to an element size: Int8 and UInt8 are 1, Int16 and UInt16 are 2, Float64 is 8, and everything else is 4. It multiplies that size by the element count as a long and throws if address plus length exceeds memory.Length. Otherwise it returns the length for slicing.

None of this logic needs to change. It is just spread out. DetermineTargetAddress is a lookup with one failure path, so a single expression-bodied member using a conditional with a throw expression says the same thing. The switch in CheckRange fits on one line. The blank lines between auto-properties and the restating doc comment on CheckRange add nothing, and the class summary can be reduced to what the class is. I am keeping CheckRange as a separate method instead of inlining it into the read and write paths, because both paths use it and its early throw reads best as a statement.

The one behavioural edit is the exception text. The current text is "The range of {length} bytes at {address} lies outside the target memory." It becomes "{length} bytes at {address} lie outside the target memory." The exception type stays VpuManagerException, so callers that catch by type are unaffected. Anything that matches on the old wording, such as tests or logs, probably needs a look. The comparison stays strict: a range that ends exactly at memory.Length is still accepted. The stimulator already goes through DetermineTargetAddress and WriteTargetArray, so it only needs its call tidied to match.

The tests should pin the behaviour that must survive. A known symbol plus the variable offset yields the expected address; with "speed" at 8 and offset 2, that is 10. An unknown symbol throws VpuManagerException. Reads past the end of memory throw, while a read that fits exactly succeeds and returns the initial port values.